The key-reading class no longer builds against the current Unikey reader library. Its key-type enumeration has renamed the timed and Socledoc key types, and the old names are still used when reading a standard key. The class also has no way to move parameters between the ZenteLor parameter structure and the one the software protection library expects. Callers also need a seventh physical-key value that the enumeration lacks. The class should compile again and key handling should stay the same. The two parameter structures should be convertible in both directions with every field carried across.

Today LireCleUNIKEYSTD branches on m_o_unikey_std.TypeClef in two places. One is the first module read, when Somme_Module is still zero. The other merges further module values. Both compare against ReadUnikey.Unikey.tTypeCle.TypeCleSTDTIME and ReadUnikey.Unikey.tTypeCle.TypeCleSTDSocledoc. The enumeration in the reader library now calls these members Time and Monoposte, so all four comparisons fail to compile. I only want the names to follow the library. The branch bodies stay as they are: DateLimite and DateNow are set the same way, the calls to TraiterLicencesDejaPresentes are untouched, and the existing comments stay put. I'll also check whether the renamed members keep their old numeric values, because any persisted or compared integer would depend on that. From here that is only a probable match, not something I can assume.

The second need is conversion. The class deals with sParametresZenteLor, while the protection library works with ObvoNex.Protection.sParametres. The two structures have the same field list: identity and address fields, Version, CodeProduit, NumSerie, NumMAJ, the date and counter fields, the token fields, ModeFonctionnement, the path fields, CodeModification, Valeur, the three messages, the error number and description, Modules_Presents and Path. I'll write two private functions, one for each direction, that copy every field by name into a freshly created structure.

I considered relying on a CType or DirectCast, or a reflection-based copy. The two types are unrelated structures, so a cast does not work. Reflection would silently drop a field if one side renamed it. An explicit copy turns such a rename into a compile error, and that is what I want here. Keeping the functions private means nothing outside the class starts depending on them before the call sites are settled.

Edge cases in the conversion are mostly about field types. If the two sides declare a field with different types, Option Strict settings decide whether the copy compiles or narrows quietly, so I'll check the declarations rather than trust the matching names. String fields left as Nothing should stay Nothing in both directions. The copy does not normalise anything, and it should not. Modules_Presents may be a reference type such as an array or list. If so, the copy shares the instance instead of cloning it, and callers that mutate it after conversion would see the change on both sides. I'll note that rather than change it.

Some callers also read a seventh value on the physical-key enumeration, which currently stops at tCLE_PHYSIQUE_UNIKEY_MONOPOSTE_TIME = 6, and use it for a 10-second re-check interval. I'll add the member with value 7 and a comment saying who reads it. Lire has no case for it, so a registry value of 7 still ends in the "n'est pas prévu" refusal. I'm not changing Lire here; whether Lire should handle that value is a separate decision that still needs a look. Other places that switch over this enumeration may also need a review, so a new member isn't quietly ignored.

For tests, a round trip matters most. Fill an sParametresZenteLor with a distinct value in every field, convert it to the protection structure and back, and compare the two structures field by field. That catches any field forgotten in either direction. A second check should pin the new enum member to the integer 7, since callers depend on the value. A no-dongle test in the spirit of the existing UnikeyTests, which checks that no key is found and no message is shown, should still hold once the renamed members compile.